The wrapper methods that call into native game code name the out variable that receives a native exception inconsistently. In this class it is `num`. Other wrappers use `zero`, `intPtr2` or `ret`. None of these names says that the value is an exception pointer that gets checked and rethrown, so readers misread it as a return value or a counter. I want every such out variable to share one clear name, and comments that mention it should match. Behaviour must not change: the same native calls happen with the same arguments, and exceptions surface exactly as before.

In `VerticalSliderHover`, `Start`, `Update` and the parameterless constructor all follow the same shape. Each passes `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array. Each receives an `IntPtr` out value named `num` and hands it to `Il2CppException.RaiseExceptionIfNecessary`. The comment in `Start` also says the exception "comes back through num". The name `num` suggests a number or a result, but the variable only ever carries a possible native exception pointer. The surrounding wrappers have the same problem with other names: `zero` in `NPCDissolver` and `SaveBox`, `intPtr2` in `Object`, `ret` in `SystemMessage`. The inconsistency is the real issue.

I'm renaming the out variable to `exc` everywhere, since that says exactly what it holds. I'm keeping each declaration's existing form. Here the variable stays an uninitialised `IntPtr` passed with `out`. That is fine because `out` guarantees assignment before the call returns. The sites that initialise with `IntPtr.Zero` or use `out var` keep that form too. Normalising declaration style would turn a naming cleanup into a wider edit with no benefit. I'm also not restructuring anything, for example folding the repeated invoke-and-raise pair into a helper. Every wrapper follows this pattern, and the goal is readability with zero behavioural risk.

One edge case needs care. In getters like `NPCDissolver`'s `get_Current`, the invoke's return value is already stored in `intPtr`. Renaming the exception variable to `exc` must not collide with that or with any other local. I'll check each method for an existing `exc` before renaming. Comments that name the variable need the same update, like the one in `Start` here and the `ret` reference in `SystemMessage`. Otherwise they'd point at a name that no longer exists. Other wrapper files probably need the same treatment, and I'll search for the leftover names to catch them.

A test can't observe a local's name. What matters is that the calls stay equivalent. The project should compile cleanly. A native failure in `Start`, `Update` or the constructor should still surface as a managed exception. A successful call should still return normally without throwing.